The PlaceAtLatestPosition node in the Skia Transform namespace no longer builds. The companion LatestPosition_C type now lives under the experimental behaviors namespace. Plain LatestPosition_C no longer resolves from inside the Transform namespace, so the equality checks in this node fail to compile. This blocks the whole Skia library, even though the node's behaviour is not meant to change. The node should compile against the type's new home and behave exactly as before in immutable contexts: reuse the current instance when latest position, transform and set behaviour are unchanged, and produce a copy otherwise.

PlaceAtLatestPosition_FGtwfhvHhvDL27YJTJZyCS keeps three parts: __p_AmPBMZ92WeyLlSGL53ReV8 (the latest position), __p_LU2SabIvItXOF98jyUmnRm (the transform) and __p_OEPnOJzVxx5OGBoi3SMEQy (the set behaviour). When __context__.IsImmutable is set, two places compare incoming values against the stored ones with EqualityComparer<T>.Default. The first is in the update path. It returns _this_ unchanged if all three compare equal and otherwise creates a new instance with the new parts. The second, further down, does the inverse check. It builds a fresh copy only when some part differs and then assigns the fields onto it.

Both places name the latest-position type as bare LatestPosition_C in the comparer's generic argument. That worked while the type was reachable from _VL_Skia_.Graphics.Skia.Transform by simple lookup. The type is now organised under a Behaviors.Experimental namespace. In the same reorganisation, related types elsewhere were renamed with _P and _C suffixes, such as Checkerboard_P, RenderingNode_C and WithinCommonSpace_P. So the unqualified name no longer binds, and these two comparer expressions are exactly where compilation breaks.

The smallest fix is to qualify the generic argument as Behaviors.Experimental.LatestPosition_C in both comparisons. The namespace-relative form resolves through the enclosing _VL_Skia_ namespaces, probably to a namespace like _VL_Skia_.Graphics.Skia.Behaviors.Experimental; I still need to confirm which one it lands on. I could add a using directive for that namespace instead. But the surrounding code already spells out qualified names inline, for example _VL_Skia_.Graphics.Skia.Transform.Transform_FwX2Jt8yhtVOKxyXSTS8pk and VL.Skia.SetBehavior. A file-level using would also widen name lookup for every other identifier in the file and could introduce ambiguities. Qualifying at the two use sites stays local and matches the existing style. I leave the transform comparer as it is: it is fully qualified in the first place and bare Transform_FwX2Jt8yhtVOKxyXSTS8pk in the second, and that mix still resolves.

I need to check that Behaviors.Experimental resolves to exactly one namespace from this position and does not hit some other Behaviors namespace first. I also need to check that the field types of the three stored parts and the parameter types were updated to the same LatestPosition_C. If they name a different type, EqualityComparer<T>.Default.Equals would not accept the arguments. Equality semantics themselves do not change. The comparer is still the default one for the same type, so whether the node reuses or copies its instance depends on the same conditions as before.

Other generated nodes that reference LatestPosition_C, or anything else moved in this reorganisation, probably need the same qualification. I want to search the project for remaining bare references rather than wait for the compiler to surface them one at a time. The Checkerboard layer node is already being adjusted for the renamed _P and _C types.

For tests, the main check is that the project compiles. Beyond that, a test should drive the node in an immutable context. Passing equal latest position, transform and set behaviour must return the very same instance. Changing any one of the three must return a different instance carrying the new values, while the original keeps its old ones. It should cover both the update path and the second copy path, so that neither comparison goes untested.